Slerp for Float3 (and likewise Double2 and Double3) does not end on b when the two directions are more than 90 degrees apart: at t = 1 it reaches the direction of -b. Interpolation should follow the arc from a to b and land on b.

Right now Slerp normalises both inputs. When their dot product is negative, it negates n2 and the dot, so theta always stays within a quarter turn. That trick belongs to quaternion slerp, where q and -q mean the same rotation. For plain vectors it is wrong. Any pair more than 90 degrees apart is bent onto the arc towards -b, so t = 1 gives -b's direction. The Double2 test even encodes that result. I'll drop the flip entirely and feed the signed dot into MathF.Acos. Abs no longer fits there, so I clamp to -1..1 to keep rounding after Normalize from producing NaN.

The near-parallel branch (dot > 0.999999f) stays as it is. Near-antiparallel inputs now reach the sine weights with sinTheta close to zero, and that case still needs a look. Double2 and Double3 need the same edit, and the Double2 test needs its expectation changed. New tests should check that t = 1 lands on b, for example Float3.UnitX slerped to (-h, h, 0).